The commit loop in Recognize2 uses a one-letter variable, `m`, for each matched element. That makes the index and length arithmetic, and the debug log line, harder to read. I want the loop variable to carry a descriptive name so the code reads clearly, with no change in behavior.

Recognize2 calls MatchedElement.FindElements on the text and loops over the results. For each result it writes CallElement into a new property bag. It then commits the smart tag at Index + 1 with the element's Length and logs the same values. The loop variable is named `m`, which says nothing about what it holds. This matters most right next to the comment about the zero-based to one-based offset. A reader checking that offset has to keep mapping `m` back to a MatchedElement in their head.

I'll rename it to `element` everywhere it appears inside the loop: the bag write, the CommitSmartTag2 call and the logger.Debug message. Nothing else touches the variable, because its scope is just the foreach. The +1 adjustment, the log format and the surrounding catch block stay as they are. This is purely a readability rename. No test should change, but any existing recognition test should still see identical start positions and lengths.